Three test classes each carry a private copy of the "set start score, click START, pump" routine: `Start` in BlattTests and ModusTests, and `Start301` in LegTests. The copies have already drifted. The BlattTests one also writes a best-of value into `numericUpDown_Bof`, and the LegTests one hard-codes 301. Starting a game should work one way for every test, with the start score as the only choice, so a change to how START is driven only has to be made once.

Today BlattTests has a static `Start(Ui ui, string zaehler = "501", string bestOf = "3")`. It sets the `comboBox_501` text, sets the `numericUpDown_Bof` text to the best-of value, clicks `buttonStart` and pumps for 100. ModusTests has the same helper without the best-of step. LegTests has `Start301`, which always uses "301". All three do the same three UI steps on the `Ui` harness, which already owns `Get`, `Box` and `Pump`. So the natural home is an instance method on `Ui` that takes the start score with a default of "501". I prefer that over a shared static helper class, because every call site already holds a `ui`, and `ui.Start("301")` reads like the other harness calls such as `ui.Wurf`.

The one real difference is the best-of step. No BlattTests call passes `bestOf`, so each one writes "3". The shared method will not touch `numericUpDown_Bof`, which matches the ModusTests version. That ModusTests version is used by a test that sets `numericUpDown_Bof.Value = 1` before starting, and that setting has to survive the call. I still need to confirm that the form's default best-of is 3, probably set in the designer. If it is not, the BlattTests cases that rely on the leg count would need to set it explicitly.

Every call site changes: `Start(ui)` becomes `ui.Start()`, `Start(ui, "301")` becomes `ui.Start("301")`, and `Start301(ui)` becomes `ui.Start("301")`. The three private helpers go away. The tests themselves then show whether the refactor holds. The BlattTests, LegTests and ModusTests cases should pass with unchanged assertions, including the robot test that starts at "101" with best-of 1 and expects "Spiel beendet".